The run scene is missing the curved-world material settings, so the world never bends or turns during a run. It should have that setup in place and turning while in play mode, so the run looks as intended and tests can check the curve advancing over time.

The scene-building code in Scenes creates the main camera with its CameraFollow, a background camera and the GameController, and then builds the UI pieces under UIManager. Nothing creates the object that drives the curved-world shader, so the curve offset never moves. I'm adding a GameObject named "SettingMaterial" with a SettingMaterial component. I set curveMaterials to a single blank Material as a placeholder, because the component probably iterates over that array and would fail on null. I also set changInPlayMode to true so it animates during play and not only in the editor. I keep the odd spelling of that field because it is the component's own name.

The name matters, because a test finds the object with GameObject.Find("SettingMaterial"). The test starts run 1 and waits ten seconds. It then checks that offset.x rises by about 1 over the next second and that there are no script errors. That error check is what catches the placeholder material going wrong.